Dialogs built on SDialog do not reliably open centred over the program's active window. Ownership and position are only sorted out once the dialog has loaded, which is too late. Every dialog should open owned by the active window and centred on it from the start.

Right now Initialize, which runs from Loaded, looks for the active window when Owner is unset. If it finds one, it assigns Owner and works out Left and Top from the owner's and the dialog's ActualWidth and ActualHeight. That runs after the window is already up. WPF accepts an owner only before ShowDialog, so a modal dialog can't have its owner set this late. The hand-made centring also depends on sizes and timing that aren't dependable at that point. The fix is to move owner selection into a constructor: pick the first active Window that isn't the dialog itself, and set WindowStartupLocation to CenterOwner so WPF does the centring. Initialize then keeps only ShowInTaskbar = false.

There are some edge cases. If no window is active, Owner stays null, and CenterOwner probably falls back to WPF's default placement. Application.Current can be null, which the null-conditional already covers. A subclass or caller that sets Owner after construction still overrides the default.

A test should show a dialog from an active main window and check that Owner is that window and that the dialog opens centred on it. A second check is that construction with no active window doesn't throw.